The Doushen task reward panel, like several other battle-pass panels, casts every event enum to int before registering or unregistering a handler. It also casts results that are already int, such as the floored exp-bonus percent. These casts are noise and make the panels disagree with each other. Each panel should pass its event enum value directly, drop redundant conversions, and keep exactly the same runtime behaviour: the same handlers fire, unsubscribe works, and the same bonus percent is shown.

Right now RegisterEventHandler and UnRegisterEventHandler pass (int)EventDefine.GetSingleRewardOfTask_Doushen and (int)EventDefine.GetAllRewardOfTask_Doushen to EventCenter.Instance. The other panels do the same with EventDefine, EventID and EventEnum values. The registry is probably keyed by int, so whatever accepts the enum directly must reduce it to the same int key the cast produced. Otherwise a handler registered with the enum would stop matching events raised elsewhere with a plain int. I'll confirm that before touching call sites.

Register and Unregister have to change together in each panel. If only one side uses the new form and the keys differ, the unregister silently fails and handlers leak past the panel's lifetime. The display code has a separate cleanup: addPercent wraps Mathf.FloorToInt in an (int) cast, but FloorToInt already returns int. Dropping the cast changes nothing, so 1.25 still gives 25, 1.0 still gives 0 and hides the badge, and values below 1 stay negative and hidden. The Instantiate-as-GameObject casts elsewhere are the same kind of redundancy.

A test should register a handler with the enum, raise the event by its integer value, and see the handler run. It should then unregister with the enum and see the handler no longer run.